On Mono, right-clicking a row header in the order-detail grid does not work as it does on Windows. The click moves the selection away from the rows the user picked, and the row menu does not open because no cell click is raised for a header. Deleting several selected rows can also remove the wrong lines. After rows are removed, the open editor is left where its cell used to be. A right-click on a header should open the menu and keep the selection, with Insert and Paste disabled. Delete should remove exactly the selected lines and update the quantity and amount totals. The editor should stay on its cell.

Today the grid hands every mouse-down to the base. Under Mono that means a right button press also selects and moves the current cell, so rows 0 and 2 stop being the selection before the menu opens. The form probably opens its context menu from a CellMouseClick handler. Mono's grid does not raise CellMouseClick for a click in the row header, at column -1, so nothing opens. The delete routine walks SelectedRows from the end by index. Removing the current row moves the current cell, which can change SelectedRows while the loop is still running.

I will override OnMouseDown in USGrid so that only the left button reaches the base. In OnMouseClick I will raise a shadowed CellMouseClick myself when the hit is a RowHeader and the base did not raise one; a flag set in OnCellMouseClick tells me whether it did. That keeps Windows from firing the event twice. I prefer this to testing for the platform, because it only fills a gap when one exists. In the delete routine I will copy the selected rows into an array before removing any. In OnRowsRemoved, if the editing control's parent is the grid itself, as on Mono, I will position it again over the current cell. On Windows the editor lives in a panel that the grid lays out, so it needs nothing.

The test should start update mode with order 9003 and select rows 0 and 2. It then sends a right mouse-down and a right click on row 3's header. The menu should show with Insert and Paste disabled, and the selection should survive, since Delete removes the rows that were picked before the click. Delete should leave exactly three items, and the test should check the new totals. It should also check that the editor still sits within the current cell's rectangle.